In the SPI panel, the periodic refresh reads the EVM power state and shows it on the power LED and checkbox. Showing it this way counts as a user click, so the power ports are written again and another settle wait is queued. The refresh loop keeps rewriting hardware it only meant to display. Only a real user toggle of the power checkbox should write the ports.

Today updateControl reads bit 0 of port 0 with readBitPort and sets pe_CheckBox.Checked to match. When that value differs from what the box shows, WinForms raises pe_CheckBox_CheckedChanged. That handler turns off refreshTimerEnabled, rewrites the power ports and sets evmPowerChanged again. The same thing happens in the branch where no device is found, because the box is unchecked there. So a pure display refresh turns into a hardware write and restarts the post-power-change wait. The MainGUI control has the same pattern with evmPower_CheckBox, and I'm fixing both the same way.

I could detach and reattach the event handler around the assignment, or compare the checkbox state against the port bit inside the handler. Detaching spreads handler wiring through updateControl. Comparing inside the handler can't tell a user click from a programmatic set. I'll use a private showingPower field instead. I set it just before the deviceFound branch and clear it after both branches, and the handler returns early when it is set. The early return comes before refreshTimerEnabled is touched, so a display update leaves the timer alone. The early return also keeps evmPowerChanged as it is. The field has to be cleared after the else branch too, or a later user click would be ignored. Nothing inside the flagged region should throw. If a throw is possible there, try/finally would be safer, and that still needs a look.

The comments that describe the old rewrite behaviour need updating. A test should check two things. First, updateControl with a changed read-back bit performs no port writes and leaves evmPowerChanged unset. Second, a user toggle still writes the ports.